SkinWhitening brightens every pixel it is given, so the background, hair and other non-skin areas get lightened along with the face. Whitening should apply only to pixels marked as skin in the isFace mask, and everything else should stay untouched, so the beauty effect looks natural.

Right now SkinWhitening takes an isFace array but never reads it. The loop adds 0.15 to r, g and b of every entry in skinColorList, clamps each channel to the range 0 to 1 and leaves alpha alone. Every pixel in the image gets lightened regardless of the mask. The fix is to skip any index whose isFace entry is false at the top of the loop, so masked-out pixels keep their original color. I keep the loop and the whitening math the same, and I update the method comment so it says only skin pixels are affected.

This assumes isFace is at least as long as skinColorList. A shorter mask would now throw. Callers should probably pass arrays of equal length, and that still needs checking. A test should check three things: a pixel with isFace false comes back unchanged, a true pixel at 0.5 becomes 0.65, and a true pixel at 0.9 clamps to 1 with alpha preserved.